The pet and equipment reply handlers still compare the server error code against the old client-side KErrorCode.ServerErrorCode enum. The server's replies now use the shared ErrorCode definition, so these success checks need to use that same source. Otherwise the client and server can drift apart, and a successful reply could be misread.

In this file, the take-off-equipment reply handler, UpgradePetRet and ReturnPetToStoryRet all pass errorCode to KErrorCodeMgr.SetErrorCode. They then test it against (int)KErrorCode.ServerErrorCode.Success before filling in their results, such as resultTakeOffPos, newPetUID, stoneCnt and removePetList, and setting serverState to Success. The project appears to be moving error codes to Shared.ErrorCode, the enum shared with the server. Another file already casts ErrorCode.Success to int after adding a using for Shared. Keeping the old client enum means two definitions of "success" that could stop agreeing.

I will write the fully qualified Shared.ErrorCode.Success here instead of adding a using directive. That keeps the edit to the three comparisons and avoids any clash with another ErrorCode name in scope; that risk still needs a check. The int cast stays because the handlers receive errorCode as int. Any other uses of KErrorCode.ServerErrorCode in the project probably need the same change. A test should confirm that a reply with the shared Success value sets serverState to Success and stores the returned UIDs, and that any other code leaves them unset.